The XML readers under Obmevel.Report.IO.XML are hard to follow because every element-reading loop is controlled by a boolean called `flag`. Nothing in the name says what it tracks. It is actually the "still inside this element" condition, and the loop only ends when the matching end element at the right depth is reached. Anyone maintaining these many near-identical loops has to reverse-engineer that meaning each time. I'd like the loop-control variable in every reader to say what it means, consistently across all the XML reader files, with no change in parsing behaviour.

Every loader method in this file has the same structure. It checks `_reader.IsEmptyElement`, and if the element has content it sets a local `flag` to true and loops `while (flag)`. On each pass it calls `this.Next()` and returns early if that fails (the comment marks this case as "unfinished"). It then switches on `_reader.NodeType`. Element nodes dispatch to child loaders. An `EndElement` seen when `symbol == 1` sets `flag` to false, which ends the loop. So `flag` really means "we are still reading the children of this element." The name says none of that, and because the pattern repeats in every method, the vagueness is multiplied.

The fix I have in mind is a pure rename: `flag` becomes `reading` in both places it occurs in each method, the declaration with the `while` condition and the assignment in the `EndElement` branch. `reading` describes the state directly, so `while (reading)` reads naturally and `reading = false` on the closing tag says exactly what happens. I considered restructuring the loops with `break` or a `do/while`. The `switch` makes `break` ambiguous, though, since a `break` inside a case only leaves the switch and not the loop. Restructuring would also touch control flow in more than a dozen methods. Keeping the boolean and only fixing its name carries no behavioural risk.

The edge cases are all about not changing semantics. The `if (false == this.Next()) { return; }` early exit stays as it is. The `symbol == 1` depth check stays as it is. The default branches and element dispatch are not touched. I need to rename every occurrence within each method so that no stray `flag` is left. A leftover would either fail to compile, or bind to something else if a field of that name happened to exist. That last possibility is worth checking for before I finish, by searching the class for any member called `flag`. `reading` also must not clash with any existing local or field, so I'll check that `reading` isn't already declared in these methods or the class.

This file isn't the only one with the pattern. The other XML reader files in the same namespace use the same `bool flag = true; while (flag)` idiom. In one of them the depth counter is `i`, and the end-element handling sits on a single line inside the switch. In another it is `num`, with braced case blocks, and in one method it is an `else if` on `_reader.NodeType == XmlNodeType.EndElement && num == 1` instead of a switch case. I'll apply the same rename across all of them so the naming stays consistent throughout the readers. I'll leave `symbol`, `i` and `num` alone for now, since renaming the depth variables is a separate concern.

Because nothing observable changes, the tests should show that parsing output is identical before and after. Loading a representative report document that exercises nested elements, empty elements and self-closing tags should produce the same object model. The most useful pin is a nested element whose child has the same closing structure. That confirms the loop still stops only at the depth-1 end element and not at an inner one.

A truncated document, where `Next()` returns false before the closing tag, should still return early without throwing, exactly as before. Existing round-trip tests for the readers probably cover most of this already. If they don't cover the truncated-input path, that case is worth adding alongside this change.